The DbHelperSQL test that checks transaction rollback and bulk insert is built on the promotion buy-item table (IC_CDPSBuyItem). That table probably no longer belongs in the test database schema because of related changes elsewhere, so the test would fail for reasons that have nothing to do with DbHelperSQL. The test should keep checking the same two things against a table that stays in the schema. First, a failed batch in ExecuteSqlTran leaves no rows behind. Second, InsertTable writes every row of a DataTable, and the summed quantity comes back exact.

Today the test sends ExecuteSqlTran a batch of two statements. The first is a parameterised insert into IC_CDPSBuyItem with FPromotionID 71. The second targets IC_NoSuchTable, so it fails. The test expects a SqlException and then uses Exists to confirm that no row with promotion 71 survived. It then builds a DataTable with FPromotionID, FItemID and FQty, bulk-inserts two rows for promotion 72 through InsertTable, and checks that SUM(FQty) is 3.5. All of this ties DbHelperSQL's tests to the promotion table. I want them to depend on IC_WebshopSyncGoods instead, which the webshop sync code probably keeps.

The rollback half becomes an insert into IC_WebshopSyncGoods with FWebshopID supplied as the parameter "tran_shop". Its literal values are FWebshopType 1, FNumID 520001, an empty FSkuID and FReservedQty 1. I fill FSkuID with '' because the column is probably NOT NULL. The failing IC_NoSuchTable statement stays as it is, because it is what triggers the rollback. The bulk half uses columns typed to match the table: FWebshopID as string, FNumID as long (written as 520001L and 520002L so the row values match the column type), and FReservedQty as decimal. The sum check moves to FReservedQty and keeps 2.5 + 1 = 3.5, so the expected value stays exact. Using "tran_shop" and "bulk_shop" as separate keys stops one half's rows from affecting the other half's assertions.

I still need to confirm one thing in the table definition. The bulk copy leaves out FWebshopType and FSkuID, so both columns must allow nulls or have defaults, or the bulk insert fails for the wrong reason. I also have to make sure the test schema setup creates IC_WebshopSyncGoods and that the test data has no rows with FWebshopID 'tran_shop' or 'bulk_shop' already in it. The test should still pin down both points: the failed batch leaves zero rows, and the bulk insert writes both rows so the reserved quantities add up to exactly 3.5.